The fronton script is hard to read and maintain. Several locals carry meaningless names, such as `a` and `b` for the post index lists, `popo`, `popoRef` and `newPopo` for sizes. Floats are prefixed with `i`, as in `iLargeurTotale` and `iFAngle`. Some temporaries only copy a value that is used once. There is a duplicated condition, `g.niveau == 1 && g.niveau == 1`. Int results are sent through `int.Parse(...ToString())`, and a stray region block sits in the goal branch. Please clean this up so the code reads clearly. Computed widths, labels, object placement and behaviour must not change at all.

This is a readability pass and nothing in the logic should move. The methods involved are setCasesButs, the angle switch, remplirIntervalles, the construction loop that instantiates objects, majInfos, the height loop over grille children and the capteur placement. Each one works today, but the names hide what the values are. In remplirIntervalles, `a` and `b` are two lists holding the indices of "poteau1" and "poteauBut" entries. One of them is later reversed so the filling can run backwards from the first goal post. I'll name them tabIndice and tabIndiceInverse. That makes it clear why the reversed list is searched with IndexOf for the value at `indicesButs[0]`, while the forward list is used directly with `indicesButs[1]`.

In majInfos, `iFAngle`, `iLargeurTotale` and `iLargeurTotaleSansAngle` are floats, yet the `i` prefix suggests ints. That matters, because the same block also has real ints such as iLargeurTotaleSansAngleReelle and iDepasse. I'll switch the floats to an `f` prefix. The string concatenation that shows them in ValueLargeur, CartoucheLargeurTerrain, inputlLargeurPF and the PF labels stays the same, so the displayed text doesn't change. The two `int.Parse(Mathf.RoundToInt(x).ToString())` calls are a round trip from int to string and back to int. RoundToInt already returns an int, so I'll use it directly. The values are identical, and two pointless allocations and parses go away.

The one-use temporaries can be dropped. iCase50 only mirrors case50, ligneActuAngle only mirrors Global.angleType, and newPopo only mirrors popo. Before inlining I should check that nothing writes to case50 or Global.angleType between the copy and the uses. In setCasesButs the loop reads `tabBase[case50]` directly anyway, and the angle switch reads right after the range check that resets angleType to 0. So inlining gives the same results. `popo` becomes `taille`, since it is an object size from Global.tailleObjets scaled by 0.01. `popoRef` becomes posObjetsPalissade, after the palissade field it reads.

The grille condition `g.niveau == 1 && g.niveau == 1` is a simple duplicate and collapses to one test with the same truth value. In the capteur placement, the `(float)` cast on `i` is redundant. The other operand, 0.25f, is a float, so `i * 0.25f` is already float multiplication and the cast changes nothing. The `#region but` and `#endregion` lines wrap two statements inside an if. They carry no meaning beyond editor folding, and the odd indentation makes them look misplaced, so I'll remove them.

I chose renaming in place over extracting helpers, such as a width calculation method. Extraction would be a bigger structural change, harder to check for behavioural equality, and it isn't what's being asked. All the renamed identifiers are locals, so no other file should need changes. I'd still search the project to confirm that the palissade `posObjets` field and the fronton fields keep their names, and that nothing uses reflection on these local names (it can't, but it's a quick check).

For verification, a test or manual scene check should confirm a few things for each angleType (0, 1, 2). The ValueLargeur and inputlLargeurPF strings should be unchanged, and piste.changerLargeurTerrain should get the same two integers. Objects should be instantiated at the same positions, including the capteur Z offsets. The remplirIntervalles fill should produce the same tabConstruction when there are zero, one and two goal posts.